Nullability annotations across the layout code use the unclear attribute names `Ohps` and `Nhpn`. Nullness-aware tooling doesn't recognize these, and readers can't tell what they mean. Members such as `TabularLayout`'s data-provider key, `DefaultNodeLayoutDescriptor`, `NodeComparer` and `ApplyLayout`'s graph parameter should carry the standard `NotNull` / `CanBeNull` markers. That way the intended contracts are visible and can be checked.

In `TabularLayout`, the static `NODE_LAYOUT_DESCRIPTOR_DP_KEY`, the `DefaultNodeLayoutDescriptor` property and the `graph` parameter of `ApplyLayout` are tagged `Ohps`. `NodeComparer` is tagged `Nhpn`. From usage, `Ohps` means "not null" and `Nhpn` means "may be null". The comparer is optional, while the key, descriptor and graph are required. `ApplyLayout` calls `graph.yAmf()` without a guard, which fits. I'll rename these to `NotNull` and `CanBeNull` without changing the meaning of any tag.

This is not a local fix. The same two names appear on constructors taking an optional core layouter, on `ApplyLayout` overrides, and on data-provider keys across many stage classes. Examples include `FlWi`, `Olh0`, `UqZZ`, `jlNs`, `UlGd`, `eqZ6` and the fill-area layout. Those all have to switch at the same time. The attribute declarations probably need renaming too, and I still need to check where they are defined. No runtime behavior changes, so a successful build is the main test. A search for leftover `Ohps`/`Nhpn` should come up empty.